The call to com.oreilly.servlet.Base64Decoder.decode inside the dradetec.web.actions namespace does not resolve, because the compiler probably binds "com" to a nearer namespace or member first. The build should compile again and the call should reach the intended decoder.

Today the handler reads the "sql" parameter and converts it with dradetec.util.Functions.fromISOtoBASE. It then decodes the result with com.oreilly.servlet.Base64Decoder.decode before checking whether it ends with "MAKER_PASSWD()". Inside namespace dradetec.web.actions, C# looks up the leading identifier "com" from the innermost scope outward. If some enclosing namespace, or a type or member in scope, is also called "com", the lookup stops there and the qualified name fails or points at the wrong thing. That is probably what happens now that other files change.

I am prefixing the path with the global:: alias so lookup starts at the root namespace. This leaves the meaning untouched and needs no new using directive. A using alias would also work, but it adds a name for a single call site. Other fully qualified "com." references in this file or project may hit the same problem and still need a look. The check is that the file compiles and that decoding of the sql parameter behaves as before.